A catalog loaded from JSON stops treating paths that differ only in letter case as the same entry, though a freshly created catalog does. Lookups and deduplication then depend on how the catalog was obtained. A loaded catalog should stay case-insensitive on paths.

The Entries property starts out as a Dictionary built with StringComparer.OrdinalIgnoreCase, and its doc comment promises case-insensitive path matching. It also has a public setter. When System.Text.Json deserializes, it builds a new dictionary with the default ordinal comparer and assigns it through that setter, so the comparer is lost. An entry stored as "Foo/Bar" then no longer matches a lookup for "foo/bar", and re-adding such a path can create a duplicate. One option is to wrap the loaded dictionary again in the load path. Marking the property with JsonObjectCreationHandling.Populate is simpler: the serializer fills the existing instance, so the comparer survives wherever Catalog is deserialized with this attribute.

One edge case is a JSON file holding keys that differ only in case. Filling a case-insensitive dictionary probably makes the later value win or throws, and I should check which. The doc comment needs updating. A test should load a catalog and assert that a lookup with a different letter case finds the entry.